When an enemy takes a hit in the test level, nothing shows how much damage landed. Each hit should pop up a floating number with the damage amount at the hit point. The number should grow, then shrink away within a couple of seconds, so players and tests can read the damage dealt.

The scene setup registers core resources and creates the PoolManager and the AiMaster, but there is no damage-number object for anything to spawn. AiVitals.TakeDamage is going to instantiate AiMaster.main.damageNumberPrefab at the hit point and call Init with the amount. It does that only when the prefab is set, so the level has to supply one. I'll build it in code next to the AiMaster. It is a GameObject carrying a TextMesh and an FxDamageNumber, with a scale curve that rises from 0 to 1 by 0.3 seconds and falls back to 0 at 1.2 seconds. Engine.MakePrefab turns it into a prefab, and its transform goes into levelAi.damageNumberPrefab.

Building it here keeps the guard in AiVitals meaningful: levels without a prefab simply show no numbers. The test should hit a thug for 10 and find exactly one FxDamageNumber sitting at the hit position whose text reads "10". After the gibs have two seconds to land, that number should be destroyed, since the curve has already reached zero by then.